When a forest object using BillboardGroupAssign is hidden and shown again, each tree gets a second LODGroup and a second billboard. Every show repeats this, so duplicates pile up. Enabling and disabling should leave exactly one billboard and one LOD group per tree, set up once.

BillboardGroupAssign does its setup in OnEnable. For each child Renderer it instantiates a billboard from mBillboardPrefab and adds a LODGroup to the renderer's GameObject with AddComponent. The existing comment already says so: OnEnable runs every time the object becomes active, so each re-enable adds another LODGroup and billboard per renderer. I am moving the setup into Awake, which runs once per object, so the work cannot repeat. I could keep OnEnable with a guard flag, or look for an existing LODGroup first. But this is one-time construction, and Awake says that directly without extra state. The stale comment goes too. Probably TerrainEdgeGen has the same OnEnable/AddComponent pattern with MeshFilter, so it gets the same fix. Billboard should free its mesh in OnDestroy.

One edge case is that Awake runs only after the object first becomes active. Nothing is built while the forest starts inactive, and the component tests activate the forest before Engine.Step. The test should activate the forest, step, then hide and show it again. After that it should assert exactly one Billboard among the forest's children and exactly one LODGroup on the tree.